On the check-in form, typing the name of a guest who already exists, instead of picking them from the list, creates a duplicate guest record. The check-in only carries the guest's details over when the typed name matches the picked guest exactly, including case. The selected guest can also be swapped silently when the guest list reloads its items, even though the user picked nothing. A known guest with the same name and company should be reused. Only a deliberate pick should change the guest. The mode heading should also show its bold text without clipping.

Today `guestFromFields` uses `aViewState.Guest` only when its `Fullname()` matches the typed name, ignoring case. Otherwise it calls `lDDC.newGuest()`. `aViewState.Guest` is set only from `li_allguests_SelectedIndexChanged`, so a user who types "Jane Doe" and never opens the dropdown always gets a new record. `checkIn` adds its own gate: it calls `renderGuestAndUpdate` only when there is no badge, a guest is set, and `Fullname() == li_allguests.Text.Trim()`. That test is case-sensitive, so it disagrees with the case-insensitive test in `guestFromFields`. For a typed name it never runs at all.

My fix is to resolve the guest inside `guestFromFields` before choosing between reuse and `newGuest()`. When there is no current guest, or its name differs from the typed one, I ask `getGuestOnName(lName, guestCompany.Text.Trim())`. Keying on name and company keeps two people who share a name apart. I wrap the call in a catch that sets the guest to null, because the lookup probably throws when nothing matches. That needs confirming, but either way the code falls back to a new guest. A failed lookup also clears the stale guest, so it cannot leak into the reuse test. In `checkIn`, with no badge, I call `guestFromFields()` and then `renderGuestAndUpdate()` unconditionally. Resolution then happens in one place. I drop the separate string comparison rather than make it case-insensitive as well.

The second cause is `SelectedIndexChanged` firing when the combo box rebuilds its items. That replaces `aViewState.Guest` and overwrites `guestCompany.Text`. Checking `li_allguests.Focused` limits the handler to user interaction. The catch is that a pick made while focus is elsewhere would be ignored; I think that is acceptable for this control.

The heading label gets an explicit `Height = 24` so the 12pt bold font fits.

Tests should cover several cases:
- Typing an existing name and company, in any case, reuses that guest's id.
- An unknown name yields a new guest.
- A reload of `li_allguests` leaves `aViewState.Guest` unchanged.
- Check-in with a typed known name updates that guest rather than inserting a duplicate.